The score-display script that shows either the goal score or the current level, and fades the level-progress caption in and out, uses private fields whose names hide their purpose. `tempScore`, `tempProgress` and `tempScoreIsLevel` look like scratch variables, yet they hold what is currently on screen and persist across frames. `fading` is true only during a fade-out, so a condition like `!fading` reads wrongly. Please rename these fields so their meaning is obvious, with no change in behaviour. The aim is that later fixes to this display logic don't misread them.

The class keeps a cache of what it last wrote to `textScore` so it can skip redundant updates. `tempScore` holds the number last displayed, which is either `goalArea.score` or `shooter.mainMenu.currentLevel`. `tempScoreIsLevel` records which of the two it was, and it also drives the font size switch between 160 and 100. `tempProgress` holds the value last written to `levelProgressCaption.text`. None of these are temporary. They live across frames, and `Update` compares against them every frame. The "temp" prefix makes a reader think they could be reset or recomputed locally, and that is exactly the wrong mental model for this code.

`fading` is worse. `FadeInLevelProgress` sets it to false and `FadeOutLevelProgress` sets it to true, and the doc comment already has to explain that it keeps its last value after the coroutine ends. So when `Update` checks `(levelProgressFadeProcess != null) && fading` before restarting a fade-in, the real question is whether the live process is a fade-out. The `!fading` checks in both hide branches mean "the running process is a fade-in, stop it so the fade-out starts from the current alpha." With the current name, `!fading` reads as "not fading at all," which inverts the sense.

I'll rename the fields to `shownScore`, `shownProgress` and `shownScoreIsLevel`, since they describe what is on screen. I'll rename `fading` to `fadingOut`, which matches the doc comment. One alternative the code suggests is replacing the bool with a field that stores which coroutine kind is running. Another is to null out `levelProgressFadeProcess` when a coroutine finishes so the flag is never stale. Either would change behaviour, though. For example, the `else if` branch that restarts a fade-in currently relies on a non-null but possibly finished process plus the flag. A rename carries no risk and leaves those semantics alone.

These fields are all private and this is the only code file changing, so I don't expect references elsewhere. I still need to check for any inspector serialization or reflection use, but they aren't marked `[SerializeField]`, so Unity shouldn't serialize them and scenes won't lose data. Every use inside the class has to change together: the score branch, the level branch, the fade-in/fade-out guards in both hide paths, and the assignments at the top of each coroutine.

The edge cases are the existing ones and should stay as they are. Leaving level mode must still force one refresh even when the score is unchanged, through the `|| shownScoreIsLevel` term, so the font returns to 160. Entering level mode must still force a rewrite through `|| !shownScoreIsLevel`. The caption text should still be rewritten only when the score changes. The fade flag keeps its last value after a coroutine ends, and I'm not changing that here.

There is no logic change to test. A regression check would confirm a few things. Switching `gameMode` to and from 3 toggles the text between "Lv. N" at size 100 and the plain score at size 160. The caption text updates when `goalArea.score` changes. Hiding the caption mid-fade-in stops that fade-in, and showing it mid-fade-out restarts a fade-in from the current alpha.